The app tests interfere with each other. Work that one test's app is still doing in the background when the test ends can reach the next test's app through Shell.Current or the shared messenger. Getting to the dashboard also acts before the screen is ready. Each test should run unaffected by the one before it, and dashboard navigation should be dependable.

In DashboardAsync I log in, wait for "Kontynuuj", tap it, then deal with the course-evaluation prompt. Waiting on the button text alone is probably too weak. "Kontynuuj" may already be findable before the dashboard content has loaded, so the tap can land too early. I want to wait for a dashboard item, "Czesne - rata 2", and only then tap "Kontynuuj". The updated tests in AppJobTests already wait for that same text after login, so using it here keeps them consistent.

DisposeAsync resets WeakReferenceMessenger.Default and disposes the Api right away. Anything the app still has queued, such as navigation or message sends, can run after that and touch the next fixture's Shell.Current or messenger. Adding more waits inside individual tests would not cover every test, so I call Phone.SettleAsync at the start of DisposeAsync, before the reset. That lets pending work finish against this app. Tests should pass when run together as well as alone. That matters most for the logout and licence tests, which end while navigation is still in progress.